The test fixture's reset between tests leaves popups behind, or closes them in the wrong state. Popups opened from a pushed or modal page should be closed only once the navigation stack has unwound back to the root, so each test starts from a clean Home page.

Right now the reset in AppFixture answers any pending prompt with "no". Then it closes every popup in PopupPage.Shown. Only after that does it pop the modal stack one page at a time, call PopToRootAsync, and go to "//HomePage". The trouble is the order. The comment says that as each modal closes, the page under it appears again first. That reappearance can probably bring popups back, or register new ones in PopupPage.Shown, after I have already cleared them. So some popups survive into the next test.

I'll move the popup loop so it runs after the modal stack is empty and PopToRootAsync has finished, just before GoToAsync("//HomePage"). Taking a ToList snapshot at that point still guards against the collection changing while popups close. A test should open a modal page that shows a popup on appearing, then reset, and check that PopupPage.Shown is empty and Home is showing.